The shop code carries several misspelled or awkward identifiers. Examples are the Build flag IsMonetizaionOn, UpdateShopOjects, RefreshButtonDelegat, GetCurrentIndex and GetScrollViewPanel. They make the code harder to search and read. Rename them to correct, conventional names without changing any behaviour.

The monetization switch on Build is spelled IsMonetizaionOn. It is read by UIGemsShopPanel.Show, toggled by the "monetization" command in Program, and reset and set in ShopTests. Other shop names have similar problems. UpdateShopOjects is misspelled, and so is the RefreshButtonDelegat type along with its refreshButton_delegat field. The properties GetCurrentIndex and GetScrollViewPanel carry a "Get" prefix even though they are properties. The backing field currentID really holds an Index, and the parameter market_id breaks camelCase. Keeping a deprecated alias for the old flag would leave the typo alive for no gain, since every caller is inside the project, so I rename outright.

Every reference has to move together or the build breaks. In these tests that means the Dispose reset chain and the line that turns monetization off before Buy. I also fix a comment that points at "line 195", because line numbers go stale. Behaviour stays identical, so the existing assertions, such as no panel being on top after Buy when monetization is off, should still pass.